On a fresh install the Kurse page never asks for the location permission itself. Distances only appear once a grant reaches the main activity from somewhere else. The page should ask when it opens. If the user declines, the list keeps the backend's order and shows no distances. If the user allows, it shows distances, nearest first. After a grant, later app starts should not ask again. This makes the nearest course visible without a hidden extra step.

Today the courses list shows kilometres only when a device position is available. That depends on a grant arriving through MainActivity.OnRequestPermissionsResult, and both coarse and fine location have to be granted before the page redraws. Nothing on the Kurse page starts that request. A user who opens Kurse on a new phone sees the backend's order and has no way to get distances from there. I want opening Kurse to be what triggers the question. The answer has to be handled so the page draws the right list straight away.

I'll rewrite CoursesOrderByDistance around that flow. I set DEVICE_POSITION before the first visit, so a position exists and only the user's choice decides the outcome. The first visit must offer "(1) Zulassen  (2) Ablehnen". Choosing Ablehnen keeps the Wien-then-Graz backend order with no " km". Opening Kurse again asks again, and Zulassen gives Linz 1,5 km, Wien 152,6 km, Graz 161,5 km in that order. After oApp.Start() the prompt must be gone and "1,5 km" still shown, so a grant has to persist across starts. I make no claim about whether a denial is remembered across starts. The map check with three pins stays. The old activity-level LocationGrantReachesCoursesPage test goes, along with its Android.Content.PM using. The test that walks every menu entry now has to answer the prompt with Ablehnen on Kurse, or the next menu step would land on the prompt.